The receipt printing routine is hard to read and maintain. Its loops over the print lines and the VAT breakdown use cryptic names such as bdt, bdt1, btm, btm1, d and d1. Each loop also copies its iteration variable into a second variable, and one of those copies lives at method scope for no clear reason. Anyone changing the VAT totals or QR-code logic has to decode these names first. The printing code should say what it handles: a product print line or a VAT line. The printed output and the VAT totals must stay exactly as they are today.

The page-printing method walks mPrintLines twice. The first pass draws the regular product lines: quantity, description, total, VAT percentage and reduction. In the same pass it adds each line's VAT amounts into the vat list, keyed by rate. The second pass, later on, prints member QR codes for lines flagged QRCode. A third loop over vat prints the breakdown per tax rate. In all three, the foreach variable (bdt1, btm1, d1) is copied straight into another variable (bdt, btm, d), and the body uses only the copy. bdt is also declared at method level and reused by both passes over mPrintLines, so its scope reaches well beyond where it is needed.

None of this adds behaviour. The names carry no meaning, and the extra copies make a reader wonder whether something depends on the value surviving past the loop. I want to name the variables for what they hold: printLine for entries of mPrintLines and vatLine for entries of vat. I also want to iterate on those directly and drop the method-level PrintLine bdt. Each loop then owns its variable, and the two mPrintLines loops no longer share one.

I could keep the method-level variable and only rename it, which would touch the fewest lines. But that keeps the scoping that makes the code confusing, and nothing seems to need it. Before removing the declaration, I still need to read the rest of the method and make sure bdt is not read anywhere outside these two loops, for example in the section between the product loop and the VAT breakdown. If it is, the compiler will tell me. Reusing the name vatLine in both the accumulation loop and the breakdown loop is fine, because they are separate, non-nested foreach scopes.

The one edge case that matters is the VAT accumulation, which assigns Total on the element being iterated. Today that goes through the copy btm. If I assign vatLine.Total on the foreach variable directly, it only compiles when PrintLine is a reference type. If PrintLine were a struct, the current code would silently update a throwaway copy, and the new code would not compile at all. It is probably a class, since the accumulated totals evidently show up in the breakdown, but I should confirm its declaration. I also have to make sure no new PrintLine is added to vat while that inner loop is still iterating. Inserting a new rate happens only after the loop finishes, under the bVatFound1 and bVatFound2 checks, so the collection is never modified during enumeration.

Everything else stays as it is. The draw positions, string formats, the Replace calls that strip ".00" and ",00", the RoundMoney calls, the checked arithmetic on total and qrCodesFound, and the member activity lookup by Article all keep the same expressions, only with new names. No other file needs to change, because all of these variables are local to the method.

A test should compare the printed output before and after on a receipt with several lines. It needs lines sharing a VAT rate, lines with two rates (nonzero VAT2 and Amount2), a zero-rate line, and a line with a reduction. The breakdown should list the same rates in the same order with the same rounded totals. A run with a member and QR-code items should still produce one code per qualifying line with the right QRCodePosItem id.